Loop variables and locals in the asset preloader are named after the field they iterate (mABCacheInfo) or given vague names like num. This makes the loading check and progress code hard to read and easy to confuse with the member list. Give them clear names without changing behaviour.

In AsyncAssetPreloaderList, the keepWaiting-style check loops over mABCacheInfoList with an iteration variable called mABCacheInfo. The prefix makes it look like a member field. The progress getter sums GetLoadedSize() into a local called num. I want info for the loop variable and loadedSize for the accumulator. This is the same naming cleanup I'm applying across the asset bundle downloader, manager and file info classes, so the code reads consistently. It is a pure rename. Control flow, the Loading status check and the division stay exactly as they are.

One thing I notice while renaming: mTotalSize is never set in this class. The progress value is loadedSize divided by zero, which gives Infinity or NaN rather than a fraction. That needs its own fix, so I leave it alone here. No test is needed beyond confirming the class compiles and the loading check and progress values are unchanged.